The SIEM webhook post is only started when findings are dispatched, and it is never waited for. A process that exits right after a scan, such as an unattended /autoscan run, can quit before the Discord-style summary is delivered, while the dispatch count still reports it as sent. The summary should actually be delivered before dispatch returns.

Right now the dispatcher calls UploadStringAsync inside a using block on a WebClient and increments successCount straight away. So the count records an attempt, not a delivery, and the client is disposed while the request may still be in flight. For the GUI this mostly works, because the process stays alive. A CLI caller like /autoscan exits right afterwards and can lose the post entirely. I'll make the upload synchronous with UploadString. The post then finishes, or throws, before the count goes up and before the method returns. I prefer that over keeping the async call and waiting on an event, because the caller is already off the UI path, or a short stall there is acceptable.

That changes the tests. This dashboard test currently begins GetContext with no callback and waits on the handle after the scan. Once the post blocks inside the Full Scan run, nothing answers the listener until the post returns, so the scan would hang. The listener has to answer on its own thread through a callback that captures the method and body. Then the test asserts POST and the Critical/High counts. The dispatcher test needs the same rework. A new test should pin down that /autoscan delivers the whole summary before it exits.